A flow arrangement (the saved walkthrough layout for a specification's diagrams) can today only be found as a preparation artifact. Nothing lets me store an arrangement with the specification snapshot itself so that it is carried along when the snapshot's files are exported and reopened. I want to attach an arrangement to a snapshot as a presentation file, leaving the revision and its hash untouched, and have the existing read of an arrangement pick it up from there when no preparation artifact exists.

At present `SpecificationFlowArrangement.Read` asks `SpecificationPreparationArtifacts.Read` for the artifact under the "specification-flow-arrangement" domain id. It validates whatever comes back against `snapshot.Root` and returns null when nothing was saved. There is no way to write an arrangement into the snapshot. So a layout made for a snapshot lives only with preparation data and is not among the files `ExportFiles` yields.

I plan to give the arrangement a fixed path inside the snapshot's file set, "presentation/flow-arrangement.json". `Apply` validates against the root, copies `ExportFiles` into an ordinal dictionary, writes `ExportBytes()` at that path and reopens through `SpecificationSnapshot.Open`. The arrangement is presentation, not design content, so I won't route it through a new revision; the method's summary promises the revision and hash stay as they are. Whether `Open` leaves the presentation file out of the revision hash still needs a look, because that promise depends on it.

On read, the preparation artifact still wins, and the presentation file is only the fallback. I decode it with a strict UTF-8 decoder (no BOM, throw on invalid bytes) before deserializing, so corrupt bytes fail loudly rather than being silently replaced. The same `Validate` runs on both sources, so an arrangement that names flows absent from the root is rejected either way. A test should check several things. Applying an arrangement and reopening keeps `RevisionHash`. Reading it back with no preparation artifact returns an equal arrangement. A saved preparation artifact takes precedence. Applying an invalid arrangement throws.